The level-map tests describe a copper cup that covers only levels 1-3. That means the cup sits on a level the player has already passed, and the case where a cup's range runs past the player's progress is never tested. The fixture should describe the copper cup as covering levels 1-5. It should sit on the map at level 5 while level 4 is still the next level. Cup lookup, placement, map scrolling and the cup's star summary must all hold for that layout, so the range and the player's progress no longer happen to end at the same level.

The map tests use a player who has passed levels 1-3 (item 1150), with level 4 as the next level. Today they also assume the copper cup ends at level 3. They check that GetCupOpen(3) is true, that the single LevelViewCupItem reports level 3 at (300, -210), and that the cup view's subtitle reads "第1-3关". In the data lookup test, GetDataCupOfLevel(3) returns cup 1 and GetDataCupOfLevel(4) returns null. Because the cup's last level equals the last passed level, a bug that anchored the cup to progress rather than to its own range would go unnoticed. I want the cup to end at level 5, which is beyond what the player has reached.

The map expectations follow from that. GetCupOpen(5) should be true. The one cup item should report level 5 and sit at (500, -110), which is the spot the layout gives level 5. The scroll check also has to move. At the current -1050 offset one node, layout[4], is still on screen. With the cup further right I drag to -1150 and expect no nodes and no cup items in the scroll view. Dragging back to the home position should still bring the pooled nodes and cup out again for the levels they stand for. The cup sprite name "Cup_Word1" does not change.

For the star test I keep the total at 7 so the reward tiers behave as before. I spread the stars over five levels as 1, 1, 1, 2, 2 instead of 3, 3, 1 over three levels. That tests that the cup adds up stars across its whole range, including levels the player has not passed, and not only across levels 1-3. The title "铜杯" stays, the subtitle becomes "第1-5关", and the current stars stay "n7". cupStarNum still shows "n9". That number is the top reward tier (3, 6 and 9 stars for 500, 1000 and 1500 coins), not three stars per level, which would now be 15. I will drop "of 9" from the comment so it no longer suggests a per-level maximum.

The lookup test has to agree with the map test. GetDataCupOfLevel(5) should return cup 1. GetDataCupOfLevel(4) stays null, which confirms the lookup keys on the cup's end level rather than on any level inside its range. GetDataCupLevel(3) still gives 1500 for the first item. I also need to update the class-level comment so it describes the cup as covering levels 1-5 and standing at level 5.

Before I finalise, I should check the shared test fixture that feeds these cup records. The cup range has to come from there and not be a test-local stub, or the two test files could drift apart. I also need to check that nothing else in the suite still assumes the cup sits on level 3.